The checksum helpers in the network settings code add up each byte in a roundabout way. Each value is turned into a decimal string and parsed back into an int. This is wasteful and hard to read. The sums should be computed directly, giving the same two-hex-digit results.

There are two checksum routines. One loops over hex strings in bs, and the other loops over data, which is probably a byte array. Each keeps a running int NumY. For every element it makes a uint: through Convert.ToUInt32(bs[i], 16) in the first routine and by assignment from data[i] in the second. It then calls ToString on that uint and int.Parse on the result before adding it to NumY. That round trip does nothing useful. It only allocates and parses a string on every iteration. The result then goes through Convert.ToString(NumY, 16), and the last two characters are taken and upper-cased.

I will add the value directly: Convert.ToInt32(bs[i], 16) for the hex strings, and data[i] for the array. This fits in int with an implicit widening conversion. One edge case differs. A hex string above int.MaxValue used to pass ToUInt32 and then throw in int.Parse, and now Convert.ToInt32 reads it as a negative number instead. Since these are per-byte hex pairs, that range is probably never reached, but it is worth checking the callers. A test should confirm that known inputs still produce the same upper-cased trailing two hex digits, including sums past 0xFF.